The UI code refers to shared library types such as the dimension type enum with the partial prefix `Shared.`. That prefix can now resolve to a UI-side `Shared` namespace instead of the shared library, so these references fail to compile or bind to the wrong place. The references need to point unambiguously at the shared library so the UI builds and behaves as before.

In VizDeconstruction, two places compare `dim.Dimension.DimensionType` and `x.Dimension.DimensionType` against `Shared.Enums.DimensionType.DRILLDOWN`. The first decides which checked dimensions get a standalone `CalculateDim` call. The second decides whether a definition is sent whole or cut at the first comma. C# resolves `Shared` by walking outward through the enclosing namespaces. Once a UI-side namespace segment called `Shared` is reachable during that walk, probably one under the UI project's own namespace, `Shared.Enums` no longer finds the shared library's enum. The same pattern appears across the UI in AdminService, the grid toolbar, the connection check and the grid header tooltip.

I'm writing out the full `Ixlalix.Shared.Enums.DimensionType` rather than adding a using alias or renaming the UI namespace. It is the smallest fix, it works no matter which namespace the file sits in, and it matches how the other files are being corrected. Behaviour should stay exactly the same. The main test is that the project compiles. I'd also check that drilldown dimensions are still calculated and sent with their whole definition, and that non-drilldown ones are still cut at the first comma.